Two things go wrong in a fight today. When an overworld fight starts, the combat music is never set. The combat graph used to set the music state first to the encounter's and then to the fight's. The harness does not do this now. On top of that, the combat diorama has no sound: no ambience, no particle-driven emitters, and no emitter following an enemy. Those pieces exist only as standalone builders that nothing in the scene uses. A fight should sound the way the game did. The music should go to the encounter state and then the fight state. The diorama shown during a fight should carry its ambience, a particle emitter and a follower emitter.

At the moment, BuildDiorama makes the DioramaManager and the combat diorama with its three enemy stands, each with a DummyAttackSlide. It makes nothing for sound. The sound pieces, ParticleSound, DioramaSound and FTKWwiseObject, are only made by free-standing Host builders, and those builders place objects wherever a test asks. No fight ever meets them, so the scene a fight shows differs from the real one. StartFight only calls GameFlow.LocalInitCombatSession with a ContinueFSM and then runs two frames. Nothing sets the Music state during a fight, and the combat FSM is never turned on.

For the music, I'll put AudioManager.Instance.PlayEnemyEncounter() before LocalInitCombatSession and StartCombatMusic() after it. That follows the order the combat graph used: encounter first, then the fight. I'd rather call the AudioManager entry points than push Wwise states directly. That way the combat FSM gets enabled the same way the game does it, and the test can check it.

For the diorama, I'll build the sound into BuildDiorama, as children of the diorama GameObject. The DioramaSound goes on the diorama root with the forest ambience start and stop events. A "ParticleSound" child gets a ParticleSystem, set playing, and a ParticleSound whose prefab holds an AkGameObj and whose event is the lava bubble. A "WwiseObject" child gets an AkGameObj and an FTKWwiseObject that follows the first enemy stand. I'll register the emitter prefab through Resources.RegisterPrefab and load it back with Resources.Load. That matches how the other prefabs in this code are reached. It also means the spawned emitters come from a registered template and not from a loose scene object. The standalone builders then have no callers, so I'll remove them from the sound file and correct its summary. Unrelated to sound, the select-screen camera builder in the camera file should move under the system dialog's OnOffManager, and the unused capture-frame builder should go.

There are a few edge cases. The diorama is built inactive, so the particle system and the emitter spawning only run once it is shown. The test has to activate it the way a fight would. The particles now sit under the diorama and not at a fixed point, so the expected emitter positions have to be relative to the ParticleSound transform. The follower needs a stand to follow, so it must be made after the stand loop fills m_EnemyTargets.

On testing: an overworld fight against a met enemy should set the Music state to "combat_2_encounter" and then "combat_2_low", and should leave m_CombatFSM enabled. The particle test should take its ParticleSound from the activated diorama. It should then check that each new position posts the lava bubble event once, and that a destroyed emitter's spot gets filled by the next particle there. The ambience test should take the DioramaSound from m_CombatDiorama. It should check the start and stop event order and that the follower stays on its enemy stand.